When a photoidentification events report is serialized and then restored, its operator, slave and event selections are lost, and only the base report settings come back. Saved or transferred reports should keep these selections, so users don't have to pick them again.

Right now GetObjectData on PhotoidentificationEvents calls only base.GetObjectData, and a comment there says the selections are left out. The protected deserialization constructor only calls the base constructor. So Operators, Slaves and Events are never written, and after deserialization they probably hold null or whatever default the class gives them. To fix this, I write each selection after the base state. I materialize each enumerable with ToArray and declare its type as string[], so what gets stored is a concrete array and not a deferred query or some odd collection type. A null selection goes in as null.

On read, I loop over the SerializationInfo entries and switch on the name, instead of calling GetValue. If the data was written before this change, GetValue would throw when a name is missing. The loop just skips names that aren't there, so older data still loads, with the selections left unset. Each value is cast with "as IEnumerable<string>", which turns a stored null back into null. A test should round-trip a report with populated, empty and null selections, and deserialize data that lacks the new names without throwing.